The TLS socket factory returns a hard-coded 5001 as its default port. The plain socket factory and the agent's default properties do the same. If the default server port ever changes, these copies will silently drift apart. All of them should take the port from the one place where the default is defined.

Right now getPort() in the SSL socket factory returns the literal 5001. The plain socket factory hard-codes the same literal, and so does the agent's default properties, which write 5001 into the port property. The number means "the default server port" and is probably already defined elsewhere. The trouble is duplication: the literal carries no meaning, and changing the default in one place would leave the other places out of step.

The API's ServerInstanceLocatorPropertiesParser already exposes kDefaultServerPort. I'll import it through a using alias and return that. Doing this in only one factory would leave the other out of step, so I'm switching the plain socket factory too. The agent's default properties get the same cleanup, using KIntroscopeConfigConstants.kDefaultAgentServerTCPPort from the install package. It's probably worth checking that these two constants are both 5001 today so nothing changes. A test should check that getPort() on both factories equals the parser's constant. getScheme() does not change.